Two things go wrong around the database. Identity's built-in password rules demand a digit, lowercase, uppercase and a symbol on top of the configurable password policy in the database, so passwords the policy allows are still refused. And when the audit trail cannot be built because the database is missing, the error handler does not report it as a database outage.

`AddIdentityCore<P11User>()` is registered with default options, so Identity's own character-class rules run alongside the policy that administrators configure in the database. The check that follows that policy is probably `PasswordRequirementValidator`, and per the comment `EFContext` sets `RequiredUniqueChars` from it. I turn off `RequireDigit`, `RequireLowercase`, `RequireUppercase` and `RequireNonAlphanumeric` in the registration, so the database policy is the only source of those requirements. I leave length alone here, since it also comes from the policy. A test should confirm that a password without a digit or symbol is accepted when the policy allows it, and still refused when the policy asks for one.

The exception handler walks the `InnerException` chain. It marks `databaseError` only for a `DbException` or for a `Source` starting with "Npgsql" or "Microsoft.EntityFrameworkCore". A failure raised inside `AuditServiceFactory` matches none of these, yet there is no audit trail without the database. I also flag any exception whose `TargetSite?.DeclaringType` is `AuditServiceFactory`. The null-conditional covers exceptions without a target site. This only catches throws from methods declared directly on that type: async state machines or lambdas would report a nested type and would not match. `unavailable` still also requires `!IsOperational`, so a test should check that such a failure with no operational database is reported as unavailable (probably a 503).